Several paged grid views each keep their own copy of the logic that adds a column filter across all pages. A new column's filter narrows the current results, and a replaced filter forces every filter to run again. The copies have already drifted slightly apart. The decision should live in one place so every grid behaves the same way.

Today, AddAndApplyFilterAcrossAllPages in this view asks FilterAcrossAllPages whether it already holds a filter for columnFilter.ColumnName. If it does not, the method adds the filter with replace false and calls ApplyFilterAcrossAllPages on just that filter. If it does, it adds the filter with replace true and calls ReapplyAllFilters, because the old filter has already removed rows. Another grid view has the same body with only slightly different wording, and a third view needs the same behaviour. That duplication is the problem.

I'm moving the logic into a static PagedGrid.AddAndApplyFilter. It takes the MultiColumnFilter plus two callbacks, the single-filter apply and the full reapply. It computes replace once and passes it to AddFilter, so both branches keep exactly the current semantics. Passing callbacks keeps each view's own apply and reapply code where it is. This view becomes a one-line forwarder. A test should check two things: a filter on a new column triggers only the single apply, and a repeated column replaces the old filter and triggers the full reapply.